On the Manufacturer Details screen, dragging a country onto the restricted countries grid only works when it is dropped onto a row that is already there. If a manufacturer has no restricted countries yet, the grid is empty and nothing accepts the drop. That means its first restricted country can never be added by drag and drop. Dropping onto the empty area of a details screen's grid should be accepted and applied to the record the screen shows, with the usual confirmation. Screens that show no record should still refuse such a drop.

Today the drop path depends on there being an object under the mouse. `FindDropCondition` asks the handler for the object at the drop point and returns no condition when it gets null. The drop condition's `Accepts` also rejects any target that is not a `TTarget`, and null is not. Further on, `SyncronizePersistentObjects` reads `target.Oid` without checking for null. So an empty grid gives no object, and the drop is refused at the first step. The manufacturer's handler probably acts on the shown manufacturer, not on the country row it lands on. The row was only ever a way to get a drop point.

I considered making up a target for the empty case, but the target type is the grid's row type (a country here), not the record the screen shows. There is nothing sensible to hand over. Passing null is cleaner, and it is only allowed when the owner is a `BaseDetailsControl` whose `CurrentObjectOid` is not -1. In that case the handler has a shown record to work on. List screens, and details screens with nothing loaded, keep refusing drops onto empty space. A drop with no `DragDropData` is refused as before.

This touches several places. `FindDropCondition` needs the details check, which means importing the namespace that holds `BaseDetailsControl`. `Accepts` should let a null target through but still reject a non-null target of the wrong type. `SyncronizePersistentObjects` must pass null on instead of dereferencing it. The doc comments on `DropDataHandler` and the sync helper should say a null target can arrive. Any existing handler that really uses its target argument still needs a look, because on a details screen it can now receive null.

The test helper `DropAndConfirm` locates a row by its text. I'll have it accept a null row text meaning "the empty area": it should find no row and aim at a point just inside the grid's bottom-left corner, at 10 pixels from the left and 10 from the bottom. For that to be empty space, the grid must have few enough rows, which holds once it is empty.

The existing manufacturer test drops Lemuria onto the Atlantis row. I'll turn it into the case this fix is about. First remove the manufacturer's single restricted country in its own unit of work, so the grid opens empty. Then drop Lemuria onto the empty area. The test should check three things: the confirmation text contains "Country Lemuria (LE)", the stored forbidden countries are exactly Lemuria, and the grid's CountryName column shows only Lemuria. That covers the null target path from the confirmation through to the committed data and the refreshed grid.